The camera permission result handler checks a hardcoded 102 instead of the code the camera permission request actually uses. If the two ever drift apart, a denied camera permission no longer closes the measuring screen. The check should always match whatever code the request sends.

Today OnRequestPermissionsResult closes the screen when requestCode equals the literal 102, grantResults is non-empty, and its first entry is Permission.Denied. The comment says 102 is the camera request code. The request itself is made elsewhere, probably through RequestCameraPermission in PermissionManager, and nothing ties that code to this literal. So a change on either side silently breaks the denial path and leaves the user on a screen that can't measure. PermissionManager already exposes OPEN_CAMERA_PERMISSION_PERMISSIONS_REQUEST_CODE, and I still need to confirm it is the value RequestCameraPermission passes.

Comparing against that shared constant keeps both sides in step. I'd rather do that than add a local constant in this activity, which could drift the same way. The length and Denied checks stay the same, and the comment changes to point at the request rather than a number. A test should send a denied result with the constant's code and expect the screen to close, and send a granted result or a different code and expect it to stay open.